When two HTML editor windows are open in one session, saving the first window sends its text to whichever action or entity was opened last, not its own. Each editor window should save to the action and entity it was opened for, so text does not land on the wrong record.

Right now the editor page stores actionUniqueName and entityId in Session when it first loads. SendContent reads them back on postback instead of reading the query string. Session is shared by every window, so opening a second editor overwrites both values. A postback from the first window then goes to the second window's action and entity. The old comment also notes that an entityId from an earlier edit stays in place when a later query has none, so it can leak across edits. Since the values belong to one page instance, I am moving them into ViewState, which travels with each window's form. I keep the same null handling: entityId is written only when non-empty and may still be null in SendContent.

The test should open an editor for EditMemo/report-04 and then one for EditNotes/e1. It then posts back the first page and asserts two things: the window closes, and reloading the memo shows the text from the first window. Other places that read these session keys still need a look.